In the main window, clicking the "房源列表" item in the navigation pane opens the employee administration screen instead of the house listing. Users who want to browse properties land on the wrong page. Separately, the OK button in the navigation pane options dialog shows no Chinese caption "确定". Clicking "房源列表" should show the house list, and the dialog's OK button should read "确定".

The item-click handler checks `e.Item.Text == "房源列表"`, clears `PanelMain`, and then embeds a new `frmEmployeeAdmin`. It sets the form non-top-level and docked to fill. This is probably a copy-paste slip from the employee branch. The fix keeps the same embedding pattern: clear the panel, set `TopLevel = false` and `Dock = DockStyle.Fill`, call `Show`, then add to `PanelMain`. The only difference is that it creates `frmHouseAdmin`, the house administration form. I still need to confirm that `frmHouseAdmin` exists and opens cleanly when embedded.

The OK button problem comes from the key passed to `RC.SetCustomizedString`, which is "NavigationPaneOptionsDialog_OKButton " with a trailing space. It probably never matches the real resource name, so the default text stays. Removing the space is the whole fix. Neighbouring keys such as MoveUpButton and ResetButton have no trailing space, so they look right.

A UI test should click "房源列表" and assert that `PanelMain` holds exactly one control of type `frmHouseAdmin`. A second check could open the options dialog and confirm the OK button text is "确定".